Several record-like classes, such as ElsFrequencyInfo and NoFieldMeasurementParameters, are not recognised as F# records by tooling that reflects on types. F# reflection, printing and serializers treat them as plain classes. They should be identified as records, the same as the other F#-shaped types in the codebase.

ElsFrequencyInfo and NoFieldMeasurementParameters are already built like F# records. They are serializable and sealed. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and their equality and hashing run over their fields. What they lack is the metadata that F# reflection (FSharpType.IsRecord and the like) reads to classify a type. Without it, %A printing, FSharpValue-based code and F#-aware serializers treat them as opaque classes. I am adding the RecordType compilation mapping to both classes. Hand-written helpers that list the fields would be the alternative, but every consumer of F# reflection would then need special cases, so I am not taking that route.

The same gap exists across the project. PressurizationMappingInfo, the streaming State record and the Countdown and MalsError unions get the same treatment, with per-field or per-case mappings and Tags classes where needed. F# reflection probably also needs per-property Field mappings with indices to enumerate record fields, so the properties in this file still need a look. A test should check that FSharpType.IsRecord returns true for both types and that the record fields come back in their declared order.